The repository dialog helpers in this view are hard to follow because of misleading names. A variable called "root work item" actually holds the currently active work item. In a couple of methods a local variable has the same name as the injected data-service field and hides it. One public method parameter uses a field-style underscore name. Readers can easily mistake which work item's state is read or written, or which data service is queried. Please make the names say what they hold, with no change in behaviour.

Today, ShowAddEditMasterRepositoryDialog and PerformEditRepository both cast the IWorkItemActivationService to WorkItemActivationService and take its ActiveWorkItem. They store that in a local named rootWorkItem, under a comment about the "top-level tab workitem". They then set RepositoryName or SelectedRepository on that work item's State and execute AddRepository or EditRepository from its Commands. In the edit paths they read SelectedRepository back inside the VolatileState using block. The value is the active work item, not the root.

The name is worse than vague, because the same method also reads WorkItem.RootWorkItem.State["SelectedRepository"] in the add branch. So two different state bags sit a few lines apart, and one is called "root" while the other really is the root. Anyone changing where the selection is read or written could easily mix them up. I'll rename the local to activeWorkItem everywhere it appears. I'll leave the genuine WorkItem.RootWorkItem access alone, since the add command probably does leave its result there, and the comment in PerformAddRepository says so too.

The second problem is shadowing. PerformEditRepository and PerformAddRepository each declare a local IDataService named _dbManager, resolved through this.WorkItem.Services.Get<IDataService>(true). That hides the injected _dbManager field, which ShowUsage passes to the RepositoryUsageView constructor. The comment in PerformEditRepository even calls out that the local hides the field, which is a sign it is confusing rather than intended. One option is to delete the local and use the field. But I'm not certain the injected field and the service resolved with the required flag are always the same instance, and the required lookup throws if the service is missing rather than returning null. Dropping the local could change behaviour, so I'll keep the lookup and call it dataService. I'll rewrite the comment to state only that the service is resolved with the required flag, and update both return statements to use the new local.

The third problem is small. ShowUsage takes a parameter named _selectedRepository, which looks like a field. I'll rename it to repository, to match the other methods here, and update the XML param doc so the documentation stays in step. The parameter name is part of the public signature. Callers that pass it by name would break, so I still need to look for named-argument uses of ShowUsage elsewhere in the solution.

Edge cases are few, since nothing here changes control flow. In the edit path, SelectedRepository is set before Execute and read back before the VolatileState is disposed. That order must stay exactly as it is, and the existing comments explain why. In the add path, RepositoryName is set on the active work item and the result is read from the root work item; that asymmetry stays. If repositoryID ends up null, ID.Get and Repositories.Get behave as they do now.

Because this is a rename, tests should confirm that nothing moved. A test with a fake active work item should check that PerformEditRepository writes SelectedRepository there, runs EditRepository, and returns the repository whose ID the command leaves in that state. Another should check that the lookup uses the service resolved from the work item, not the injected field. For the dialog helper, the add branch should still set RepositoryName on the active work item and read the result from the root work item's state. ShowUsage should still hand the passed repository to the usage view.